When the screen width is anything other than 800 or 1280, the GUI ends up with no skin font at all, so text may not render properly. Other widths should keep the skin's default font. Only widths with a matching font should replace it.

Right now the setup code starts with f as null and loads a Verdana font only when Options.ScreenWidth is exactly 800 or 1280. It then assigns f to gui.Skin.Font every time. For any other width, that assignment writes null over the skin font. The comment above the code already says the skin "keeps its default" in that case, but the code does the opposite. The fix is to set gui.Skin.Font only when f is non-null. This also helps if GetFont itself returns null, for example when the XML path fails to resolve.

Another option is a fallback font path for other widths. That would mean picking a size and shipping an asset, and the default skin font is already enough for this. I'll adjust the comment so it says "loads none" instead of describing a null font being set. A test should check that at a width like 1024 the skin font is the same object as before setup ran, and that at 800 and 1280 the matching font is applied.